When a form page is a variant or derived copy of another page, the token error message (and other form templates) are not found. Their template folder is keyed by the base page, but the lookup uses the page's own id. So the custom token error message never appears for such pages. It should resolve templates against the base page.

Right now the token error handler builds the template path from page.Id under "~/App_Data/Templates/Forms/" and checks it with the tokenError.html filename. It then asks the mediator for GetTokenErrorMessageContentRequest with the same page.Id. Templates live under the base page's id, so for a page that derives from another, the existence check fails and the message is skipped. I'll use page.GetBasePage().Id for both the path and the content request. Changing only one of them would let the existence check and the separate read disagree. Adding a fallback inside the content handler would also split the logic, so I'll fix it at the caller.

The same pattern appears in the save message handler and the form generation's LoadTemplate call, so those need the same switch. Other template lookups still need a look. I assume GetBasePage returns the page itself when there is no base, so ordinary pages keep working. A test should cover a derived page whose template exists only under the base id, and check that HasMessage is true and the content is processed.